When every tournament the server sends has already ended, the game's startup sequence stops early. The steps that normally run after tournament setup, such as asking for buyer-segmentation predictions, never happen. Startup should carry on through all its later steps even when no tournament is active.

A player whose served tournaments have all passed their end date should still get a normal start. Right now, when every entry in the standard tournament_dates has an end_date in the past, startup probably breaks off or waits forever at the tournament step. The later work, including filling IBuyerSegmentationModel from the spender_segments prediction, never runs. My guess is that the tournament setup expects at least one current tournament, and that finding none either throws or never signals that it is done. I still need to look at that code to see which. The fix belongs there: "no active tournament" should count as a valid, finished result, not as a failure. I prefer this to reordering startup so predictions are fetched earlier, because that would only hide the stall and leave any later steps still blocked.

The test sets every tournament's end_date to a minute before now, sets the prediction to "whale", logs in, and then runs until RawSegmentationData equals "whale". The comment in the test records why this is a good probe: predictions are requested after tournaments are set up, so seeing "whale" shows the sequence got past the tournament step. Edge cases to keep in mind are an empty date list and a tournament ending exactly at the current time.